When ManageTask finishes a run, it tries to write the outcome to a TaskLogs table. That record should end up in logs.TaskLogs, a table that exists and is set up the same way as the platform's other tables. Today the model is not treated as a platform table, so task outcomes have nowhere reliable to go.

TaskLogModel currently derives from DataModel. It sets only ModelName = "TaskLogs" and gives no schema or model type. Nothing ties it into the platform's model list, so its table is probably never created alongside the others, and a write from ManageTask has no table to land in. I'll derive it from PlatformModel, set ModelSchema to "logs" and ModelType to DataModelType.Table, and register it in the model list next to UserTaskLogModel. I'm not building a separate create path, because the column layout already lives in this class and the registered list is how the other tables are handled. The TaskLogId declaration collapses to a single chained call. It remains the only non-nullable column with ItemIdentity = 1, so the layout does not change.

Registering the table is not enough on its own. ManageTask's write also has to be fixed: it currently passes "gtedate()" with FieldType.None for LogDate, which is a misspelled function and likely the wrong field type. It should pass getdate() as an unquoted expression (FieldType.NoQuote). A test should run a task and confirm that one row appears in logs.TaskLogs with TaskId, LogState, a server-set LogDate, LogNote and Deleted = false, and with TaskLogId generated by the database.